Asking the folio–goal mapping logic in the VMGold MF area for its detail data fails. It should return three tables: the customer's folios, the customer's goals, and the existing mappings between them. Instead the call breaks while it puts the mapping list together with the other two. Screens that let a user link folios to goals need all three at once, so this is a blocker. The mapping list should come back with the same columns, customer filter and order as the plain mapping listing. A null CustomerID should still mean every customer.

Right now `GetDetailData` runs one batch for folios and goals through `dataLibrary.GetDataSet`. It then calls `GetData(filterBy)` and adds that table to the result with `Tables.Add`. `GetData` goes through `GetDataTable`, which today returns `Tables[0]` of its own DataSet and leaves the table attached to it. A DataTable that already belongs to one DataSet cannot be added to another, so the `Tables.Add` call throws. The tables from the two calls may also get the same default names, which could clash. That is probably worth confirming against how the data library names them.

Detaching the table inside `GetDataTable` fixes the ownership error for every caller, and I am making that change in the shared data access as well. Here, though, I would rather not make two round trips. I will move the mapping SELECT into a class constant, `Mappings`. `GetData` keeps using it alone. `GetDetailData` appends it, after a semicolon, to the folio and goal statements and fetches all three in one `GetDataSet` call. The mapping query then lives in one place, and the batch returns folios, goals and mappings in that order, as before. One `@CustomerID` parameter serves all three statements, and the `@CustomerID IS NULL` guard in each keeps the no-filter case meaning all customers.

Things to watch: the joined SQL needs the `; ` separator between the goal statement and the appended mapping statement. Callers probably read the mappings by position, so the order must stay the same. A test should seed two customers with folios, goals and mappings, call `GetDetailData` filtered to one customer, and check three things. There should be exactly three tables. The mappings table should list only that customer's rows, sorted by GoalName and then FolioNo. `GetData` with the same filter should return the same rows.